Every scene builder that has an end screen builds its own animated score counters and its own row of three stars. The wiring is copied by hand each time: label, LabelIncrementDisplay format and delay, star sprites with StarOn/StarOff states, the scale-in tween and the StarHandler fields. The copies have already drifted apart. I want these end-screen pieces built one shared way. The scenes should stay as they are today, and a future fix to the pieces should happen in one place, not one per scene.

In this builder, the end screen makes its minutes and seconds counters by creating a label with Kit.Label and then adding a LabelIncrementDisplay with stringFormat "00" and countDelay 0.1. It builds the stars by hand. An "EndStars" row holds three sprites, "EndStar1" to "EndStar3", spaced 100 apart. Each sprite starts on StarOff, gets a SpriteYNState with StarOn and StarOff, and gets a 0.3-second TweenScale from 1.5 down to one. A StarHandler then goes on the row with firstStar, secondStar, thirdStar and defaultSpriteDepth 5. The other scene builders repeat this with their own spacing and local helpers, such as Counter, TreasureStars, Sound and MusicalSound, and the tween values differ between scenes.

I am moving these into Kit as Counter, Stars and Sound and calling them from every scene. Kit.Counter returns the UILabel, as the treasure scene's helper did. This scene needs the LabelIncrementDisplay for minutes and seconds, so here I take it with GetComponent. I call Kit.Stars with prefix "End", position (0, -80) and spacing 100.

I still need to check that Kit.Stars, given the "End" prefix, produces the same object names this scene had. I also need to check which tween duration and start scale it uses. This scene used 0.3 and 1.5, while the magic-number scene used 0.4 and 2, so at least one scene's animation probably changes slightly. Kit.Counter's initial text also needs a look, because these labels were created with no text before. A test should build the scene and check several things: the StarHandler's three star references and depth 5, the SpriteYNState sprite names, the star spacing, and that minutes and seconds carry stringFormat "00" and countDelay 0.1.